Code that anonymises usage data through the helper interface must always pass both the list of elements to hash and the list of elements to remove, even when the caller has no list and only wants the helper's configured fields handled. Callers should be able to leave those lists out.

Right now AnonymousUsageData on the helper interface takes the document, the key tree and two required List<string> arguments, elementsToAnonymize and elementsToRemove. A device that builds its content the way the utility's LEDM device does only has a ProductConfigDyn tree and a key. It wants the helper to decide from its own LEDM configuration which fields to hash, such as SerialNumber, and which to drop, such as UUID and CompanyName. Today such a caller has to invent lists it does not have.

I will give both list parameters a default of null on the interface, so a call with only doc and keyTree compiles and existing callers stay unchanged. I prefer this to an overload because it keeps one member for implementers. The defaults only apply when the call goes through the interface type. Each implementation still needs a look to confirm that null means "use the configured fields" and does not throw, and that an empty list is not read the same way as null. A test should build content from a product tree and pin down three things: MakeAndModel is kept, SerialNumber becomes its SHA hash, and the UUID and company name are absent.